TimeFrame has several different names for one conversion, "period value of N time units": getModfactor, CreatePeriod and GetMinutesForValueType. Each just forwards to TimeFrameInfo.GetPeriodMinutes. Callers, such as the market-profile validity check, pick one at random, so the code is hard to read and search. The goal is a single conversion name used everywhere, with behaviour unchanged.

In the market-profile settings, buildMinutes and basedMinutes handle seconds themselves by dividing the interval by 60.0. Every other unit goes through TimeFrame.GetMinutesForValueType, and the whole result is wrapped in Math.Abs. That helper's body is only TimeFrameInfo.GetPeriodMinutes(period, count). CreatePeriod and getModfactor have the same body. The getRange, GetRange, GetPeriodValue and GetOrignalData wrappers are being dropped as well. The trouble is purely about names. Three aliases for one function invite drift and hide that they are the same. I'm settling on GetPeriodMinutes, called through TimeFrame, rather than keeping one of the old names, because that name says what the value is.

Here I only swap the two call sites. The seconds branch, the Math.Abs and the later comparison stay exactly as they are. The result is the same int from the same underlying call, so the Tick and multiple checks behave as before. The aliases have to go from the Parties classes. The TradingIdeas2 period list and the time, renko, kagi, pnf, lineBreak and cluster builders in Screens have to move to the new name too. A test should check that both periods set to 60 minutes and 15 minutes stay valid, that 10 minutes on 15 stays invalid, and that a seconds interval of 90 still gives 1.5.